In the shop, picking a building the player cannot afford in gold or mana just places its ghost as usual. The player is never offered the usual "buy the missing resources with gems" prompt. That makes the shop behave unlike the rest of the game, and it leaves a short player with no way forward from the shop. What I want: pressing an unaffordable building first offers to cover the shortfall with gems, and the placed building is then paid that way. The base end-to-end tests should go through the real shop buttons and catch any exceptions thrown along the way.

Right now the shop's OnBuildingItemPress pops all dialogs and sends DO_CREATE_GHOST_BUILDING for the chosen ID without checking the level-0 cost. On the test side, Place skips the shop altogether and sends that same notification itself. So none of the end-to-end tests covers how the shop list wires its items, or the path where the player is short of resources. Every item click would seem to land in OnBuildingItemPress, but I still need to check that the items really route their clicks there.

In the shop, I'll read the level-0 UpgradeCost and work out what is missing against the player's gold or mana. If the currency is Gold or Crystal and something is missing, I open CostPromptPopup.OpenBuildNeedResourcesWindow with a callback and return. That reuses the existing prompt instead of inventing a new dialog. The callback places the ghost with TargetFollowingBuildButtons.useGems set to true, and the normal path sets it to false. Both paths need it set explicitly, because it is static and would otherwise carry over from the last placement. I'll also attach the click to each AvailableBuildingItem through UIEventListener, capturing a copy of the loop index so each item's click uses its own position and not the loop variable. For the mana path I'm using Crystal as the currency that getPlayerMana covers, which is my reading of the enum and still needs a quick check.

The test host has to give ShopSection its ChoiceButtons, one per ShopCatagoryType, and the shop prefabs have to become real placeholders so items can exist. StartedGame also needs two things: a list of logged exceptions, with a handler subscribed after boot because the game's own handler replaces earlier ones, and a Shown<T>() helper that reads the dialog on top of WindowManager once its show animation has finished.

In the tests, Place now goes through a PressInShop helper. It presses the main menu's shop button, then the building category that lists the ID (only categories up to Offence), then the item named "item_" plus the zero-padded ID. After that, Place asserts no new exceptions were thrown. The new test sets mana to 20 and grants 100 gems, then presses the gold mine and confirms the cost prompt. It checks that the saved building is a level-0 gold mine, that gems went down while mana reached 0, that the player's gems and mana match the saved state, and that nothing threw.